In the SIGED PDF import screen, if I open a school's report and then pick a document that isn't a valid SIGED report, the sections tree still shows the earlier report's filiations. Only an error appears. Picking an invalid document should leave nothing that looks importable. The tree should be empty and the import button should stay disabled.

When a file is picked, the Buscar handler first resets tableResults, the grid's DataSource and btnImportar.Enabled before reading. It leaves tvwFiliaciones alone, so the previous report's section nodes survive a failed read. Separately, when FiliationProcessService.IsValid() is false, the processing method just shows msg_DocumentoNoValido in a PowersoftMessageBox and returns normally. The caller then treats that as success and goes on as if a document were loaded, which probably risks re-enabling import.

I'll clear tvwFiliaciones.Nodes together with the other resets. I'll also throw an Exception carrying msg_DocumentoNoValido instead of showing the box locally. That way the invalid case goes through the try/catch in btnBuscarArchivo_Click, which should still show the message and keep the button off. I need to check that the catch really does show the exception's message. The test opens a valid report, then a file whose table has no students. It asserts the tree is empty and btnImportar is disabled.